The scene scripts refer to inventory items by bare numbers: 29 for the clip, 28 for the bible, 32 and 33 for the scrap and string, and so on. Names lookups, addItem, dropItem and hasItem calls all use these raw indices. Nobody can tell which item a check means without looking it up, and comments have to explain numbers such as "Names[2] is the ticket item". Any renumbering would break these references without warning. I want item references in the scenes to say which item they mean, with no change to game behaviour.

Right now Scene42 picks between offering the desk clip and hiding its hint by checking `Defines.Items.Names[29]`. Taking the clip calls `addItem(29, 1)`. The Eric branch looks for `Names[28]`, the storm map check looks for 32, 33 and 29 together, and the fishing end drops 30, 31, 32, 33 and 29. Scene44, Scene24, Scene145, Scene25 and Scene16 use the same pattern for the string, bible, letter, envelope, matches, statement, picture and stage ticket. The numbers are valid indices into `Names`. The problem is that they carry no meaning, so the code depends on comments that can drift. Scene42's comments already talk about "item 29" and "items 29 to 33".

My plan is to give each of these items a named integer id in `Defines.Items`, such as `ClipId`, `BibleId`, `ScrapId`, `StringId`, `StickId`, `HamId`, `MatchesId` and `StageTicketId`. I'll use those ids everywhere the scenes pass an index, whether into `Names` or into the `ItemHandler` and inventory methods. Another option is to compare against item name strings. But `addItem`, `dropItem` and `hasItem` take integers, so named ids fit both kinds of call and keep the existing signatures. I'd rather not add an enum, because that would force casts at every `Names[...]` lookup. Where a comment only restated the number-to-item mapping, as in Scene16, I'll shorten it, since the constant now does that job.

The main risk is a wrong mapping. Each constant has to equal the old literal exactly: clip 29, bible 28, stick 30, ham 31, scrap 32, string 33, matches 34, letter 7, envelope 8, flake 9, statement 5, picture 4, ticket 2. The fishing drop order stays stick, ham, scrap, string, clip, and the quantities passed to `addItem` stay the same. Scene44's `removeAllExcept(new int[] {6, 4, 7, 9, 28})` still holds raw numbers after this pass. I should look at it again later, along with the scenes not covered here, so that literal ids don't linger in some places while others use names.

A test should pin each constant to its previous numeric value. It should also check that `Names[id]` for the clip, string, scrap and ticket returns the same strings as before. That way a later reorder of `Names` can't quietly change what these scenes check.